The shared table-definition base that FileAudit builds on has a new constructor signature and renamed field-constraint values, so the FileAudit table definition no longer compiles against it. Update it, and the related field definitions, to the new API so the FileAudit schema keeps building its DataTable columns, primary keys and row filtering the way it does today.

FATableDefinition passes its fields and indexes straight to the base constructor. It checks the old constraint names in three places. Column building skips fields marked vComputed. Fields marked vAutoIncrementPrimaryKey or vPrimaryKey go into the primary key columns when _PrimaryKey is set. A row is dropped without an error if any field that is not vNull holds DBNull. The base now expects an extra leading argument. I pass null there because FATableDefinition has nothing to supply for it, though what the base does with null still needs a look. I map the constraints onto the new names: vNull becomes Nullable, vPrimaryKey becomes PrimaryKey, and the auto-increment key becomes AutoNumber. There is no computed value any more, so the column filter uses AutoNumber as well.

That last mapping has a side effect I have to check. The outer test now excludes AutoNumber, so AutoNumber fields never become columns and the inner AutoNumber test for the primary key can never match. The comment about computed fields is also out of date. The field definition classes need the same rename. In the WR field definition, None becomes Nullable. Both field classes also need a constructor that takes no display name, so that existing calls still resolve. Tests should confirm that nullable fields accept DBNull, that non-nullable fields drop the row, that PrimaryKey fields end up in the key, and how AutoNumber fields are treated.